When no enemies are found, the random-attack fallback picks a character and starts an elevator uppercut. Characters that lack an elevator attack module cause a null reference crash at that point. They should simply be skipped so the formation keeps working without errors.

PerformRandomAttack picks a slot, fetches the Character, and, if its attackManager is not already performing an attack, reads attackManager.elevatorAttackModule. It then calls GetUppercutTechnique and StartAttackTecnique on that module without checking it. The existing summary even admits that "the elevator module is not null-checked here", unlike the similar method above it. Any character whose elevator module is null therefore throws on the next call. That character could be one without that attack type, or one whose module is not set.

I'll guard the technique lookup and the start call with an attack != null check, matching the wording of the sibling method. When the module is missing, the character does nothing this tick. I'm not re-rolling another slot, because the earlier random choice is left as it is. I'll also update the summary and the inline comment to describe the new behaviour.

A test should use a formation slot whose character has a null elevatorAttackModule and confirm that no exception is raised and no attack starts. It should also confirm that a character with the module still gets the uppercut started.